Two cursor problems need fixing. The XOR-style cursor drawing does not erase cleanly, so repeated draws leave traces on screen. Separately, when a polygon is clamped to a restricted maximum size, it is extended by a fixed 3.5 instead of the computed clamp amount. Both the drawing and the clamping should behave correctly.

In the drawing routine, I take the HDC from graphics.GetHdc() and then select a clip region, but I never set the raster operation. The result is probably the default copy pen, not an XOR mix, so drawing the cursor a second time does not restore what was underneath. Right after obtaining the HDC I'll call GdiXorDrawing.SetROP2(hDC, R2_NOTXORPEN). Drawing twice with NOTXOR cancels out, which is what erasing the cursor needs. I still need to check that the declaration and the R2_NOTXORPEN constant are reachable from this class, and whether the old ROP should be restored before ReleaseHdc.

In the restriction branch, diff is chosen from restricted.MaxWidth or restricted.MaxHeight. MoveEdgeParallel already uses diff - poly.FlatHeight, but Extend uses the literal 3.5 - poly.FlatHeight. That only works when the limit happens to be 3.5. I'll give Extend the same diff-based amount so both calls stay consistent. A test should clamp a polygon against a limit other than 3.5 and assert that its final flat height equals that limit.